The Node class carries plumbing that nothing uses. Every incoming node message is tagged with the path it arrived on, relay or direct UDP, and that tag is passed down through encrypted-packet handling only so a pending ping can be completed with it. The handshake helper also takes a "force" flag that every caller sets to false. This makes the message entry point and the ping bookkeeping harder to read and to call than they need to be. Node message handling should not depend on the path a message arrived on. The handshake retry throttle should apply the same way it does today. Behaviour must not change.

Today `HandleNodeMessage` takes the message plus a `MessageRoute`. The UDP transport passes `MessageRoute.Udp` and the relay handler in `NodeManager` passes `MessageRoute.Relay`. Inside `Node`, the route is not used for the handshake-init or handshake-response cases. It goes only to `OnEncrypted`, whose one use of it is `pending.TrySetResult(route)` when a `PingResponse` matches an entry in `pendingPings`. So the dictionary holds `TaskCompletionSource<MessageRoute>`, and the ping method builds one of those for each probe it sends.

Before I drop the route I need to be sure nobody reads the ping result. The ping method stores the completion source and then awaits it in a try block. I expect it only cares that an answer came back, but I will check the rest of that method and its callers to confirm that none of them branches on which path answered. If that holds, the generic parameter is dead weight. The non-generic `TaskCompletionSource`, with `TrySetResult()` and no argument, says exactly what we need: the ping was answered. I keep `RunContinuationsAsynchronously`, because completion still happens inside the receive path and continuations should not run inline there. Once every caller passes only the bytes, the route parameter can come off `HandleNodeMessage` and `OnEncrypted`. Both the transport call and the relay call must then be updated. After that, `MessageRoute` may have no users left, and I should check whether it can go as well.

The `force` flag on `NextHandshakeLocked` has the same problem. Every call site passes `force: false`: the enqueue path, the path that starts a session when there is none, and the path in the later method. The guard is `!force && handshakeSentTicks != 0 && elapsed < HandshakeRetry`, so with `force` always false it reduces to the last two checks. Removing the parameter and the `!force` term leaves the throttle exactly as it behaves today. I could keep the flag in case a future caller wants to bypass the retry interval. But an unused escape hatch around a retry limit invites misuse, and it is easy to add back if a real need shows up.

On edge cases: a `PingResponse` shorter than 8 bytes is still ignored by the `payload.Length >= 8` check. An unknown ping id still fails `TryGetValue` and is dropped. A response that arrives after the ping has given up still hits `TrySetResult` on an already-finished source, which is harmless. The handshake cases never touched the route, so they are unaffected. Other files outside the two callers may also construct or match on `MessageRoute`, so I will search the project before deleting the type.

Tests should pin down the behaviour rather than the signatures. A ping answered over the relay and a ping answered over UDP should both complete the pending entry. A malformed or short ping response should not complete it. Repeated calls to the handshake helper within `HandshakeRetry` after a send should produce no new handshake message. A call made after the interval has elapsed should produce one. An existing responder session should produce none.